The API model helpers that look up the support e-mail, look up the server name and record errors each carry their own copy of logic that the shared Seguranca routines are meant to own. If the defaults or the way errors are stored change, the API can drift from the rest of the system. The API should use the shared behaviour and keep no separate copy.

Today BuscarEmailSuporte opens a cParametros, filters on nmparametro "emailsuporte" and returns vlparametro. It falls back to "suporte@empresa.example" when no row exists or the value is empty. BuscarServidor does the same for "Servidor", with a fallback that embeds appSettings["servidor"]. GravarErro builds a Seguranca.Error, stamps Data as "yyyy-MM-dd HH:mm:ss", inserts it and closes the transaction. All of this duplicates what the shared Seguranca funcoes class should provide. So I'll turn these three static methods into thin one-line delegations to funcoes and leave their signatures alone, so existing callers in the API don't change.

I don't want to simply remove the API methods and repoint every caller, because that spreads the change for no gain. The risk is behavioural. I still need to confirm that funcoes.BuscarEmailSuporte, BuscarServidor and GravarErro keep the same parameter names, the same empty-value fallbacks, the same date format and the same transaction handling. A test should check three things: a missing or empty parameter still yields the fallback strings, a present value is returned as-is, and GravarErro still writes a row with the current timestamp. Any imports left unused in this file, such as ConfigurationManager, may also need cleaning up.